The combat code in MainCharacter, and in related classes such as Unit and Projectile, has many methods that store a result in a local variable only to return it on the next line. Examples are range checks like IsInFullHitRange, flawless-zone lookups, SlideAndAttack, and timer updates that copy DeltaTime into a local first. This adds noise and makes short predicates harder to scan. The wanted outcome is to return or apply such expressions directly, keeping behaviour exactly the same, so the hit-range and attack logic reads more clearly and is easier to review.

Today many small methods in MainCharacter compute a value, give it a name like nearInSide, inHitRange, retValue or isSlide, and return it straight away. Update does the same thing with deltaTime before adding it to _internalTimer. The names add nothing beyond the method names, which already say what is returned: IsInFullHitRange returning inHitRange is plain repetition. Unit and Projectile follow the same pattern in places such as the projectile throw, hit-trail selection, hurt type choice, HurtSlideTimer, the collider gap distance and RecalcTimeToAttack. I want the whole group to be consistent, so those change too.

The fix is to return the expression inline, or to use DeltaTime directly in the compound assignment. I am not merging these methods or rewriting the checks. For example, IsInHitRangeWithoutChainingAndThrowing and IsInHitRange share the same final comparison and could be folded together, but that changes structure and is a separate decision. Here I want a change that is clearly behaviour-neutral. The explanatory comments stay. These are the dx == 0 note about counting on both sides, and the worked example of full range plus collider radius. They explain the comparisons, not the temporaries, so they keep their value.

The edge cases are about keeping the exact semantics. The comparisons must stay exactly as they are: dx <= 0f and dx >= 0f for the sides, and dx <= fullHitRange and dx <= hitRange for range. Order of evaluation must not change either. In the side check, behind && IsInFullHitRange(x) still short-circuits in the same way. DeltaTime is a property, and it was already read exactly once per call, so reading it inline keeps that. In SlideAndAttack, CheckForLongAttack still runs before the base call. In the projectile bounce code, the target is still chosen by MinBy on x distance to the character before it is assigned to _bouncingTarget. In RecalcTimeToAttack, the division by Velocity.x is kept as is, so whatever it did with zero velocity before, it still does.

No callers need to change, because no signatures change. Existing tests should pass unchanged. If I add any, I would pin down the boundaries: an object at exactly GetFullHitRange plus ColliderRadius counts as in range, an object with dx == 0 counts as near on both sides, and _internalTimer advances by one DeltaTime per unpaused Update and not at all while GamePause is set.